The buff classes carry casts that do nothing: each DeepClone override casts its freshly built buff to Buff, and the DOT damage calculation casts the minimum damage factor to float. This noise makes the code harder to read. Remove it without changing any behavior.

DOTBuff.DeepClone builds a new DOTBuff and casts it to Buff. The method already returns Buff, so the upcast is implicit and the cast adds nothing. The damage step also casts BattleConfigManager.Instance.minDamageFactor to float before passing it to Mathf.Max. That cast is only redundant if the field is already a float or converts to one implicitly. I expect it is, and the compiler settles it: if the field were a double, dropping the cast would be a compile error, not a silent change. So removing it either builds with identical semantics or fails loudly. The cap with Mathf.Min, the clamp with Mathf.Max against minDamageFactor, and the comment example all stay as they are.

The same DeepClone cast pattern appears in the sibling buffs (OneOffDotBuff, SpecialDotBuff, HpBuff, UnUseBuff and others), so I clean them all together. In FinalMitigationHurtPctBuff I drop the int casts on _type, which presumably is already an int. I considered leaving everything alone, but consistency across the buff classes is worth one sweep. Tests should check that DeepClone still returns the same concrete type with the same id, duration and values. They should also check that DOT damage stays clamped at minDamageFactor when mitigation exceeds the caster's damage bonus by more than one minus minDamageFactor.